Screen-shake strength and length are hard-coded as bare float pairs in every enemy's animation-event handler, such as the Titan boss, golems, brutes, the cyclops and the tribal chief. The same feel is copy-pasted as 0.4/0.2 or 0.8/0.5, so retuning a tier means hunting through every file. We want shared, named shake presets so the feel stays consistent across enemies and can be tuned in one place.

In TitanBoss's animation-event switch, "FistHitFloor" and the generic "ScreenShake" event both build a SmoothTimedScreenShake with 0.4 intensity and 0.2 duration. "BashHitFloor" uses 0.6 and 0.2. Those same numbers recur across the other enemy classes for footsteps, bash hits and deaths. I'll add named intensity and duration tiers on ScreenShake, namely light, medium and heavy intensity plus quick and medium duration, and point every call site at them. The light, heavy and medium-duration tiers are for the other enemies.

I'm only replacing values that match an existing tier. The bash's 0.6 intensity has no tier, so it stays a literal alongside the quick duration, and the orb's 0.1 in the other file stays literal too. I don't want to invent a one-off constant or quietly change how these hits feel. The constants have to hold exactly the old values, 0.4 and 0.2 for the medium/quick pairing here, so nothing changes in play. Any check should confirm that each rewritten call still passes the same numbers to the same shake type (smooth or timed) and keeps the extra boolean argument where the other classes use it.